The XML sale repository keeps its loaded document and ID counter in static fields. Creating a second instance reloads the file and replaces the document the first instance was editing, so that instance's unsaved edits disappear. Each repository instance should keep its own document and counter.

Right now XmlSaleRepository keeps lastId and documentXML as static fields. Every instance therefore shares one XDocument. When another instance is built, it reloads the file and overwrites that shared tree, and any edits still pending in an older instance are dropped without notice. The same static pattern exists in the document, purchase and purchase payment repositories, so I am making all of them per-instance together rather than fixing sales alone. I could instead add locking or a shared cache that keeps a loaded tree across instances, but nothing here needs cross-instance state. Per-instance fields are the simplest way to make each unit of work isolated.

The cost is that two live instances no longer see each other's unsaved edits. Whichever saves last overwrites the file. I still need to check whether any caller counted on sharing, for example by adding through one instance and saving through another. The doc comments that describe the static behaviour have to change too. A test should build two instances, edit through the first, create the second, save the first, and confirm the first edit survives. It should also check that each instance seeds its own lastId from the file.